The depth-limiting code in DataStoreAutocomplete reads worse than it behaves. The public constant DEFAULT_MAX_DEPTH is not a default that anything overrides. It is a hard cap that stops cyclic types, so it should be called MAX_DEPTH. Several local names also mislead. One overload of isExpandDataAttrib reads the attribute's settings, not just its presence. A flag named as if it tested for dictionaries or collections really decides whether a member expands. The goal is names that say what the code does, so future changes to the recursion rules are less error-prone. Behaviour must not change at all.

The recursion in Add is bounded in two ways. The first is a hard check that returns once depth exceeds the constant currently named DEFAULT_MAX_DEPTH, set to 30. The second is a per-branch budget, maxRecursiveDepth, where -1 means unlimited. The doc comment on the public Add already describes the constant as a hard cap that stops cyclic types. Nothing supplies an alternative, so "default" is simply wrong. I am renaming it to MAX_DEPTH and updating the comment that mentions it. Because it is a public const, I need to search the project for other references before renaming. A compiled consumer would also have inlined the old value, so only source references matter here.

In the dictionary branch and the collection branch, the budget for the element type is computed into a local called nextRecRecursiveDepth. The "Rec" prefix is unclear. The value is just the next maxRecursiveDepth, so I am calling it nextMaxRecursiveDepth in both places. I am leaving the logic around it untouched: subtract one, then map -2 back to -1 so unlimited stays unlimited. A budget of 0 still reaches isExpandDataAttrib and yields only a default value for the element.

The larger source of confusion is isExpandDataAttrib. Its overloads take a Type with flags, or a MemberInfo, and return whether expansion applies. The overload with an out int maxDepth is different: it reads the ExpandData attribute's recursion flag and depth budget, setting maxDepth to 0 when nothing is found. In the member-handling code, the result of that overload goes into recursiveCollection. A few lines later, the plain isExpandDataAttrib(member) answers a different question. Sharing one name makes those two lines look redundant when they are not. I am renaming the out-parameter overload to GetExpandDataSettings. It is private, so only its call site changes. I considered merging the two member overloads into one call, but they return different things, and merging them risks changing which members expand. A rename keeps the behaviour identical.

The flag isDictCol holds "the member or its type carries ExpandData". It has nothing to do with dictionaries or collections specifically. I am renaming it to expand so the if that sends the member into Add, rather than treating it as a single leaf, reads correctly. While reading the default-value helper, I am also replacing the awkward (object)null declaration with object v = null. That is the same type and the same initial value.

The edge cases to keep exact are the ones this work must not disturb. The cap comparison stays strictly greater-than, so depth 30 is still processed and depth 31 returns. The -2 to -1 normalisation stays in both branches. GetExpandDataSettings still returns 0 for maxDepth when no attribute is present, so members without the attribute get no extra budget for recursion into element types.

Since this is a rename, the existing autocomplete tests should pass unchanged and are the main check. If coverage is thin, I would add three tests. One uses a self-referential type and asserts that generated paths stop at the cap. One uses a collection member with an explicit ExpandData depth and asserts that element paths go exactly that many levels deep. One uses unlimited (-1) and asserts that only the hard cap stops it.